Accounts whose storage is reached through an account storage have no storage server, so engine code that works against a storage server cannot open their stored files. Those files should be reachable by their storage path, so such accounts can be backed up and restored like the others.

Today this file has a storage server that maps a key to a local file through FileOf and reports its size from a FileInfo. Nothing implements IStorageServer for an account whose storage is an IAccountStorage. The engine now drives these accounts through BackupStorage, built from the connection and opened via OpenStorage, so the storage-server side also needs an entry point. I am adding a small server whose keys are the storage paths themselves, with a leading '/', and that returns a FileSource on that path. A mapping layer like FileOf would be redundant because the path already is the key.

A() returns one default StorageFeatures instance, kept in a field. The create flag is accepted but not used, and the caller sets the size. Where servers are chosen per account still needs a look so this one gets picked. A test should pin that a path yields a FileSource on exactly that path and that A() returns the same features object on every call.